A camera using the EnableCameraDepthInForward component gets no depth texture when another depth mode, such as DepthNormals, is already set on it. The component should always make sure depth is on, and it should keep any mode already set, so depth-based effects work on those cameras too.

Right now Set only writes DepthTextureMode.Depth when depthTextureMode equals None. A camera that already has DepthNormals is left untouched, so it never gets plain depth. The intent was to avoid overwriting existing flags. But the equality test confuses "no flags at all" with "no depth flag". DepthTextureMode is a flags enum, so the fix is to test the Depth bit on its own and OR it in. Assigning Depth outright would drop DepthNormals, which is the thing the comment wants to avoid. Testing and setting the bit handles every combination: None becomes Depth, DepthNormals becomes Depth | DepthNormals, and a camera that already has Depth is left as it is.

The comment needs rewording to match. The existing PanelTests case currently expects DepthNormals to stay unchanged. It should now expect Depth | DepthNormals for that camera and still expect plain Depth for the camera that started with no flags. I'll rename the test to reflect that it adds depth instead of switching it on.